The Arabic and English main-window test classes each carry their own private helpers for answering the add/edit group dialog and the add/edit phone dialog. The copies have already drifted apart. The English group helper stores whether the owner box was enabled in a class field and always sets the owner, even when the box is disabled. The Arabic one reports through a callback and only picks an owner when it can. I want one shared way of answering these dialogs for both windows, so their tests exercise the same behaviour and stay in step.

Right now each test class has its own copy of the dialog helpers. The Arabic one has a static `GroupDialog(Name, Owner, OwnerEnabled)` that casts the shown form to `AddNewGroupForArabicForm`. It hands `cmbUsers.Enabled` to an optional callback, sets `SelectedValue` only when the combo is enabled, types the group name and sets `DialogResult.OK`. Its `PhoneDialog` casts to `AddNewPhoneForArabicForm` and fills `txtName` and `txtPhone`. The English class has an instance `GroupDialog` that writes `cmbUsers.Enabled` into a private `OwnerEnabled` field and sets `SelectedValue` every time, plus its own `PhoneDialog`. So "answer the group dialog" means slightly different things in the two suites, and any fix to one copy has to be repeated by hand in the other.

The harness class already holds shared UI plumbing, such as the file-dialog answering code at its end. I'll put an `internal static GroupDialog` and `PhoneDialog` there. I'll use the Arabic shape: an optional `Action<bool>` to report whether the owner could be chosen, and the owner set only when the combo is enabled. This is better than copying the English field-based approach into the harness. A static helper can't own per-test state, and a callback keeps each test's observation local to that test. Setting the owner only when enabled also matches what a user could actually do. Pushing a value into a disabled combo could hide a case where the form relies on the combo staying at the current user's value.

The shared helper casts to `AddNewGroupForEnglishForm` and `AddNewPhoneForEnglishForm` and is meant to serve both windows. That only works if the Arabic dialogs are assignable to the English types, probably because they derive from them. I still need to confirm that in the form classes before relying on it. If the Arabic dialogs don't derive from the English ones, the casts throw in every Arabic test that opens a dialog. In that case I'd need a common base or separate casts. `cmbUsers`, `txtGroupName`, `txtName` and `txtPhone` must also be reachable from the harness as `internal` or wider members of those types. The private helpers already used them from test classes, so the access probably holds.

In the Arabic tests I delete the private helpers and call the harness helpers instead. This includes the update-phone test that wraps the phone answer in a lambda to capture `txtPhone.Text` first. That lambda still casts to `AddNewPhoneForArabicForm` for its own read, which is fine. In the English tests I remove the `OwnerEnabled` field and helpers. The owner-permission test declares a local `OwnerEnabled` and passes `E => OwnerEnabled = E` for both the admin and the "sara" case. The other callers need no callback.

One behaviour change on the English side needs thought. For the non-admin user, the owner is no longer set on the disabled combo. That test asks for owner 2 and then expects the group under `User_Code = 2`, presumably the logged-in user's code. So it should still pass, and arguably it now proves that the form picks the owner itself rather than the test doing it. The admin path and the rename/owner-change test still set `SelectedValue` because the combo is enabled there.

The existing tests are the check. The owner-enabled assertions must stay true for the admin and false for the restricted user in both windows. The group rows must land with the expected `User_Code`. The short, duplicate and unnamed phone cases must produce the same messages and counts as before. Update-group and update-phone must still write the new values. If every Arabic and English dialog-driven test passes unchanged apart from the call sites, the shared helpers really do serve both windows.